A resource that depends on other resources mishandles repeated lock requests. If its current holder asks again while a resource it depends on is free, the holder loses its lock. If a request is refused several times, the success event later fires once per refusal instead of once. Both should behave correctly.

TryLock on the dependent resource calls base.TryLock(caller) under lock(this). If any resource in m_dependingResources reports !isLocked(), it calls Release(caller) and subscribes resource_OnLockAcquired to every notifier. When the caller already owned the lock, base.TryLock probably succeeds again for the same owner. The Release then drops a lock the caller held from before, and another caller such as c can take it. Each refused call also adds one more handler with +=, so a later lock raises the success event once for every refusal.

I will check m_owner == caller before calling base.TryLock and only release when the caller did not already hold the lock. For the subscriptions I will remove the handler before adding it (-= then +=), which keeps exactly one per notifier without needing a separate flag. The test should release notifier, have a re-request TryLock as the holder, lock notifier again, and confirm that another caller is still refused.